Several test classes each define their own private copies of the helpers that deliver an ability message from a player and that list the sent messages for an action. Others inline the raw delivery call. This duplication should collapse into one shared definition that every test uses, so the message plumbing is written in one place.

This test class keeps private static Sent and Deliver helpers. Sent filters Network.Sent by TimeStopPublicMessage for one action, and Deliver asserts that Network.Deliver reaches the handler. BridgeTests has an identical Sent. ContinuityTests and a few other classes wrap the raw Assert.True(Network.Deliver(typeof(TimeStopPublicMessage), ...)) in their own Send helpers, and one test calls it inline. I could leave each copy in place, but any change to how messages are routed or filtered would then have to be made in several spots. The base class ModTest already hosts shared test helpers like Logged, so I am moving both methods there as protected static members with the same signatures.

After the move, this file's private copies go away and its callers resolve to the inherited ones. The callers stay the same. BridgeTests drops its Sent, and the per-class Send wrappers call Deliver. Because the bodies stay identical, the existing tests should pass unchanged. The behaviour to keep is that a failed delivery still fails the test through the assert.